The real-time adjusted volume indicator doesn't work against the current indicator framework. The class has no constructor. That means it never registers its name, short name, description, indicator type, its "Periods" parameter (default 10) or its display line. So the host has nothing to list or configure. The class also still uses old enum member names for the intraday periodicity check and the solid histogram line style, which no longer match the framework's enums. The indicator should appear as "Adjusted Volume", take a Periods parameter and draw its histogram on minute data again.

Today CRTAdjustedVolume inherits CIndicatorBase and overrides ValidParameters plus the calculate and plot paths. Nothing ever tells the base class what the indicator is. When it plots, it switches on oDP.Periodicity with a case for enuPeriodicity.epIntraDay. There it sets nLag to 390 divided by oDP.Compression, and that floating division is rounded by the Integer assignment, as the comment notes. It then runs SeasonalAdj with mafParamValue(0) and draws afAdjustedVol with PlotFullHistogram using enuLineStyle.lsSolid. The second routine, the one that builds the filter array, has the same periodicity switch. The names epIntraDay and lsSolid don't fit the enu-prefixed naming the framework uses. The sibling indicators are moving from enuLineStyle.SolidLine to enuLineStyleSolid, so these old names are probably no longer valid.

The fix follows the pattern the other indicators are getting. I'll add a parameterless constructor that calls MyBase.New and then the four initializers. InitializeDescription gets "Adjusted Volume", "RTAV" and a one-line description. InitializeIndicator gets enuIndicatorTypeVolumeBased, since the output is a volume histogram. Next comes a single-parameter InitializeParameters call for "Periods" as a period type with default 10, then InitializeDisplaySettings with one line named "Adjusted Volume". mafParamValue(0) is read as the day count, so parameter index 0 has to be the Periods value. The siblings use an array form of InitializeParameters. I'm using the scalar overload with index 0, which I should check exists on the base class. I'm passing no colour array, unlike the trend indicators, so manLineColor(0) falls back to whatever the base class default is. That needs a look.

For the enums I'm renaming, not rewriting the logic. Both periodicity cases become enuPeriodicity.enuPeriodMinutes, and the histogram style becomes enuLineStyleSolid. I'm not folding the two switches into one helper, because keeping the fix small makes it easier to review. The nLag arithmetic, the early exit when SeasonalAdj fails, and the Case Else paths all stay as they are. Other periodicities still draw nothing and yield no filter array.

A test should construct the class and check that it registers one parameter named "Periods" with default 10 and one display line. It should then feed minute bars at compression 5 and confirm a lag of 78 and a histogram, and at compression 7 confirm a lag of 56. Daily data should produce no plot and no filter array.